During play the screen is supposed to stay on, but it doesn't: the level controllers set the screen sleep timeout to 0, which is not Unity's "never sleep" value. Devices can dim or lock mid-run, both on level start and when resuming from pause. Separately, owls start spawning once difficulty is high enough even in waves that don't list owls. The screen should stay awake while playing, and owls should only appear in waves that include them.

On start, MagicLevelController saves Screen.sleepTimeout into _screenSleepTimeout and writes 0, and it writes 0 again when the world unpauses. The comment assumes 0 keeps the screen on, but Unity's constant for that is SleepTimeout.NeverSleep. A raw 0 is just a zero-length timeout, so the screen is not held awake. I'll use the named constant in both places instead of another magic number, so the intent is explicit and matches the API. LevelController does exactly the same thing at start and on unpause, so it needs the same fix. Restoring the saved value on pause stays as it is. A test should check that Screen.sleepTimeout equals SleepTimeout.NeverSleep once the game UI is up. Ideally it should also check again after a pause and resume.

In ProcessOwls, the only gates are the spawn timer and _DifficultyCounter > _MinDifficultyForOwls. That ignores the wave definitions, so an owl can drop into a wave that was never meant to have one. I'll add a check, IsOwlValidForCurrentWave(), to the same condition. I still need to confirm that it reads the current entry in _waveDefinitions correctly, including after looping back via _waveLoopbackPoint. The timer still counts down while the condition is blocked. So when a wave with owls begins, the first owl comes right away rather than after a full _owlSpawnRate. That matches the existing behaviour for the difficulty gate.